The scheduler can work out the next occurrence of an offset cron after a given last run. It cannot answer a simpler question for jobs that have no stored last run: did the cron, with its schedule offset applied, just become due within a recent window? Such jobs need that answer to decide whether to run now.

Today the class exposes a way to get the next run time from a cron plus the schedule offset and a last-run instant. That path goes through the private GetNextBasedOnUtcCronWithScheduleOffset, which evaluates the cron on a clock shifted back by the offset and then adds the offset back. A caller with no last-run record has nothing to pass as lastRun. I can reuse the same helper by treating the start of a trailing window as the last run. I take now from the injected clock, ask for the next occurrence after now minus runWindowDuration, and report true if that occurrence is at or before now. Reusing the helper keeps the offset handling in one place instead of writing a second cron evaluation.

Edge cases. An occurrence exactly at now counts, because the comparison is <=. Whether an occurrence exactly at the window start counts depends on whether the helper treats lastRun as exclusive, so I should check that. If the window is longer than the cron interval, the check may also report true on consecutive calls.

Tests should freeze the clock and cover these cases: an occurrence inside the window, one just outside it, one exactly at now, and a non-zero offset moving an occurrence into or out of the window.